The briefing builder does redundant work and reads awkwardly in two places. It re-sorts the whole task list twice to produce the reminders and the next-step suggestion. When grouping tasks by project, it also fetches the project name by indexing into the first task of each group instead of using the grouping key. The briefing output should stay exactly the same, but these paths should compute things once and take the project name straight from the group. That makes the code cheaper and easier to follow.

In the project summary, each group from GroupBy on task.Project is projected into a tuple of the task list and the suggested task. The project name then comes back twice as project.Tasks[0].Project, once for the ThenBy tie-break and once for ProjectSummary.Name. It works because a group is never empty, but it hides the intent, and the group's Key is already the value we want. I'll add a Name element to the tuple from group.Key and use it in both places. Ordering and output are unchanged, since every task in a group has the same Project.

Later, Pressing(list) runs twice. It is enumerated once for the reminders filter and again for FirstOrDefault to get the next action. Pressing probably returns a lazily ordered sequence, so each call sorts all tasks again. I'll materialise it once into a local list and use that for both the reminders and the next task. Caching keeps both consumers consistent by construction, and the order stays the same because it's the same sequence. I'm not changing Pressing itself, because it is also called per group in the summary, where laziness with FirstOrDefault is fine.

Edge cases: an empty task list gives an empty pressing list, so next is still null just as before. Nothing else in the file needs to change for this. A test should check that project names and their order, the reminder text, and the suggested next task match the current output, including ties that are broken by name.